Screens that are driven through PoolScreens.OnUIThread hang or time out under Mono whenever their code awaits something. On Mono, the continuations of those awaits are posted to the process's first UI thread instead of the dedicated STA thread that OnUIThread spins up. That thread never pumps them, so WaitFor conditions never come true. The awaits of screens run this way should resume on the thread that runs them. This should work on Mono as it does on .NET. Any process-wide WinForms setting touched along the way should be restored afterwards, so later UI threads behave normally.

OnUIThread starts an STA thread and sets up a System.Windows.Forms.Timer ticking every 300 ms that clicks the AcceptButton of any modal open form. It then runs the action and captures any exception in oError. WaitFor loops until the condition holds or time runs out, calling Application.DoEvents and sleeping 50 ms. Nothing on that thread controls which SynchronizationContext is current. WinForms auto-installs its own WindowsFormsSynchronizationContext, and under Mono that context posts to the first UI thread of the process only. So any await inside a screen resumes somewhere that nobody pumps, and the test thread waits forever.

I want a context of my own on this thread. First I turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms does not replace it when the timer or forms get created. Then I install a small queue-based SynchronizationContext whose Post only enqueues the callback. It holds a ConcurrentQueue because Post can be called from thread-pool threads. Draining happens on the UI thread in two places: in WaitFor's loop, which covers code waiting for a condition, and in the timer tick, which covers modal loops where WaitFor is not running. I considered pumping through Control.Invoke on some hidden control. But that still goes through Mono's broken routing, so an explicit queue is simpler and predictable. Run drains until the queue is empty, so continuations that post more work are also handled in the same pass. AutoInstall is static, so I save its value and restore it after the thread's work finishes and the timer is disposed. That way later threads are not affected. Send stays as the base behaviour.

A test should pin down that a screen which awaits a Task.Delay or Task.Run under OnUIThread continues on the same managed thread. It should also show that WaitFor sees the result before timing out, and that AutoInstall has its prior value after OnUIThread returns.